The barcode save routine in CodBar sets database fields through explicit set_SQLFieldTypeValue and set_SQLField method calls. These read like accessor names leaking into calling code. The other save routines in the project are moving to plain indexed-property assignment on Dbase, and this one should match so the data layer reads the same everywhere.

In the loop over _CodBar, the save code currently stages Codbar, conf and IDConf with set_SQLFieldTypeValue on every row. For new rows only, where ID is 0, it also stages IDArt with set_SQLField before calling SQLAddrecord. Rows with a non-zero ID go to SQLUpdateRecord with "ID = " plus the row's ID. The set_ prefix is probably how the setter half of a parameterised property surfaces. ClsArticolo, Prezzi and ClsScorte are all switching to writing Dbase.SQLField(name) = value, so I'll rewrite these calls as assignments to Dbase.SQLFieldTypeValue(...) and Dbase.SQLField(...).

Only the syntax changes. The field names, the values and the branching between insert and update all stay as they are. Before relying on that, I still need to check that SQLFieldTypeValue is really exposed as a writable indexed property with the same typed behaviour as the old setter. I also need to check that no other callers elsewhere still depend on the set_ forms. A test should confirm that saving a new barcode writes IDArt along with the three shared fields, and that updating an existing one touches only its own row.